The multiplayer enemy misbehaves in several small ways. The last entry in each list of attack sounds, aggro sounds and walk clips is never picked. Enemies snap instantly to face their target instead of turning at the agent's angular speed. When hunting, a bot can lock onto a player who is not the nearest, or onto one who has been destroyed. Gun bots decide whether their target is "in front" from world positions, so they hold fire near the origin. The attack wait can time a different clip from the one played. Wander points can fall off the navmesh. All of these should behave as intended.

Most of this is off-by-one or mismeasured quantities in MultiplayerAi, and the single-player AI class has the same faults and needs the same fixes. The integer overload of UnityEngine.Random.Range has an exclusive upper bound. Every call written as Range(0, Length - 1) therefore never returns the last index. That covers the attack and aggro sound indices sent by the master client, the fallbacks in SetAttackSound and SetAggroSound, and the walk clip choice in GetClip. A single-element array still works, because Range(0, 0) returns 0, which hides the bug. The fix is to pass Length as the upper bound. The attack clip draw already does this.

Rotation uses Quaternion.Slerp with navMeshAgent.angularSpeed * Time.deltaTime as the fraction. Angular speed is in degrees per second, so at any normal frame rate the fraction is at or above 1 and the enemy snaps to its target rotation. That defeats the agent's turn rate. I want the fraction to be this frame's allowed turn divided by the angle still left, measured between transform.forward and rotation * Vector3.forward. I clamp that angle to at least 1 degree, so the fraction never blows up or divides by zero when already aligned. Slerp clamps the fraction anyway, so small remaining angles still finish cleanly. This applies in both the movement path and the attack path.

The closest-player search has two faults. Once it finds any player closer than the current candidate it breaks out of the loop, so it returns the first improvement rather than the nearest. Its else branch also assigns closest = player without checking that the player still exists, so a destroyed survivor can become the target. Dropping the break lets the loop finish the comparison. Guarding the else with player != null keeps destroyed entries out. I probably need to confirm that the other branch's condition already handles a null closest properly.

The gun bot's facing test is meaningless as written. It takes the angle between the bot's position and the target's position, each with z set to 0. That measures the angle between two vectors from the world origin, not whether the target is ahead. Two entities on opposite sides of the origin read as more than 90 degrees apart even when one faces the other. The correct check is the angle between transform.forward and objectToAttack.transform.position - transform.position, kept at the same 90-degree limit.

ToggleAttack waits GetClip("Attack").animationClip.length. GetClip draws a fresh random attack clip on every call, so the wait can be timed to a different clip than the one playing, and it silently resets secondsToDoAttack. I will keep the drawn clip in a field, attackClip, when GetClip picks it. ToggleAttack then reads that field instead of drawing again. RandomPointOnNavMesh adds onUnitSphere * range to the centre, so the point is often well above or below the ground. SamplePosition then searches only 1 unit and often misses, returning the hit's default position. Flattening the random direction to the XZ plane before normalising keeps the point level with the centre. An exactly vertical sample would normalise to zero and fall back to the centre, but that case is vanishingly rare.

Tests should pin down the behaviours that were broken. A gunner with a player ahead of it, but on the far side of the origin, should fire. A bot reset to Idle with several survivors, one of them destroyed, should take the nearest living one. An enemy with several attack clips should play each with its own settings. A patrol test may need shorter patrol legs, since wander points now land on level ground more reliably.